The prefabs built for the hexagrams window (ui_SkillrunesWindow) do not behave the way the game expects. Both rune places carry the same hexagrams position, so a skill's two hexagrams cannot be told apart. The unlock button, costs and requirements stay visible after a rune is unlocked, because they are not under the part the window hides. A skill column's icon cannot be clicked. The window should show and react like the real one, with two rune places for positions 1 and 2 and a four-point curve for each skill column.

Today the prefab fix-up step only handles the skill windows. For the skill set variant it destroys the m_uiSetSkill panel and clears the field. Scripts like UiSkillHexagramsDesigner and UiSkillIcon get no special handling, so their prefabs keep whatever the generic builder produced. That means every UiHexagramsPanel in m_arrHexas keeps the same default m_nHexaPosId. The deblocking button, the m_arrCostItems panels and the m_arrLevelupReq labels sit outside m_uiRunesDES, so hiding that object after an unlock leaves them showing. A SkillrunesWindow_skillMode icon has no collider, so a click on it never registers.

I'll add a branch for UiSkillHexagramsDesigner. It numbers the panels i + 1 in array order and reparents the button, the costs and the labels under m_uiRunesDES. Reparenting is better than toggling each widget separately, because the window only knows to hide m_uiRunesDES. A second branch adds a BoxCollider to a UiSkillIcon prefab, but only when it has no Collider yet, so it never stacks a second one.

The list sizes are set elsewhere. In the size table, m_arrHexas gets 2 and UiCurveSkill.BezierPoint gets 4, which matches GetBezier. A test should check that the two panels carry positions 1 and 2. It should also check that the button, costs and requirements are descendants of m_uiRunesDES, and that the icon root has exactly one collider.